The SX2000Ctrl controls have paint and mouse-handling code full of one-use local variables. They copy a colour or a rectangle into a local just to pass it on, or compare a boolean against a constant `true` held in a local. This noise makes the rendering and hover logic harder to read and review. The code should be tidied up so that it reads directly, with identical on-screen behaviour.

In this control's paint handler, the visual-styles branch copies `e.ClipRectangle` into `scrollBarRectangle` before handing it to `ScrollBarRenderer.DrawRightHorizontalTrack`. The fallback branch does the same with `bounds`, and it also stores `Color.White` and `SystemColors.ScrollBar` in `col1` and `col2` before building the Percent50 `HatchBrush`. In `SubMouseMove`, `bXSelect` is always `true`, so `m_bSelected == bXSelect` is just `m_bSelected`. None of these locals is reused later, so I can inline them without changing behaviour. I could rename them to something clearer instead, but they add nothing, and the other controls in the namespace get the same treatment: property assignments written directly, and redundant `(Brush)` and `(Container)` casts dropped.

The one place I have to be careful is the hatch brush argument order. The foreground is `SystemColors.ScrollBar` and the background is `Color.White`, and swapping them would invert the pattern. The hover logic must also keep its branches: inside `m_BtnRect` it selects, and outside it clears `m_bSelected` and sets `bReDraw` only if the control was selected. I'm not touching the brush-disposal question here. There's nothing new to unit-test. A quick visual check of the scroll track, in both the renderer-supported and hatch fallback paths, plus hover in and out of the button, should pin down that rendering and redraw triggering are unchanged.